The coin loops in the physics adjuster check each spawned coin with an explicit `(bool)` cast on the GameObject before touching its rigidbody. The cast adds noise and reads as if a conversion were needed. I want these checks written in the normal Unity style, consistent with the rest of the project. Null or destroyed coins must still be skipped exactly as before.

Right now three loops do the same thing: the gold coins, the gold coins using box, and, when `effect_special_coins` is set, the special coins. Each loop pulls an entry from the spawner's list, casts it to GameObject, and guards with `(bool)go_collider`. Only then does it skip objects whose z is at or above this object's z and set the rigidbody's mass and drag. The explicit cast goes through the same implicit bool conversion UnityEngine.Object already provides. That conversion is what makes destroyed coins read as false. So the cast is redundant, and writing `if (go_collider)` keeps the exact semantics. I don't want to swap in `go_collider != null` here. Unity's overloaded equality probably handles destroyed objects too, but the bare truthiness check is the most direct equivalent of what is there and is the idiomatic form.

The z comparison and the mass and drag assignments stay as they are. The edit touches only the guard, and it has to be applied to all three loops so they stay uniform. Other files likely carry the same `(bool)` pattern and need the same treatment. That still needs a look across the project. A test should pin down that a destroyed coin left in one of the lists is skipped without error. It should also check that a live coin with a z below the adjuster still gets the new mass and drag.